The mapping code under TALLENEX.GalveVo.Service.Mapping still builds and collects validation exceptions with the old ACInvest exception type, and it fills the request's ACInvestException property. The rest of the product now goes by GalveVo, and the contracts the mapping step talks to are being moved to the GalveVo naming. The mapping step should build, store and expose its validation exceptions under the GalveVo names, so that it compiles against the renamed contracts and reads the same as the rest of the codebase. Exception content and behaviour must stay exactly as they are.

Right now the mapping executor works with the legacy exception contract. The batch-level code makes a StateMachineManagerService and gathers exceptions into a List<ACInvestExceptionCore>. Each ExecutionEntity keeps a private _validationExceptions list of the same type and exposes it through the read-only ValidationExceptions property. When a cell fails validation, the entity builds an AddExceptionRequest and sets ACInvestException on it to a new ACInvestExceptionCore. It fills that object field by field. Source entity id, user and source row id come from AddExceptionRqst. ActivityId is fixed at 2, ExceptionTypeId at 2L and SeverityId at 3L. The target entity and target attribute ids come from DestinationEntity. The rule id and source attribute id come from AttributeToRule. The message and info strings are then set, and the object is added to _validationExceptions.

I need to change this because the contract types are being renamed to the GalveVo naming. The exception core type becomes GalveVoExceptionCore and the request property becomes GalveVoException. Once they are renamed, this file will stop compiling until every reference here uses the new names. The other new files being added, such as the import service and the replace-dependency classes, already use GalveVo names throughout. This file is one of the places still left on the old naming.

I'll do a straight rename and not add a compatibility alias or an adapter that converts between the old and new types. An alias would leave the old name in circulation, and an adapter would copy every field for no reason. Everything here builds these objects itself, so renaming at each use is the smallest and clearest change. The places to update are the list declarations, the field, the property type, the constructor initialiser, the object initialiser and every `request.ACInvestException.` access. The `request` local and the incoming `AddExceptionRqst` both need to move to the GalveVoException property.

I must keep the logic byte-for-byte the same. The fixed ids 2, 2L and 3L stay. The guard `sourceAttributeId > -1` stays, so SourceAttributeId is still set only when the value is zero or above. OutputValue still becomes string.Empty when the cell is null. ExceptionMessage still picks between the "Validation:{0} for value: {1}" text and the "Rule error for attribute: {0}" text depending on whether the cell is null. ExceptionInfo still uses msgOverride when it is not empty and otherwise falls back to "Data doesn't match expected type". Id, SourceRowPrimaryKey and AdditionalAttributes stay null. One thing to check: the line that sets the new object in the initialiser has trailing whitespace, and I shouldn't worry about it beyond the rename.

Other code needs checking too. Whatever reads ExecutionEntity.ValidationExceptions, or passes the collected list on through the state machine service, will now see the new element type. Those callers probably need the same rename. AddExceptionRequest and the exception core type must already expose the GalveVo names in the contract assembly, or this file won't build. I should also search the solution for any remaining ACInvestException references.

A test should drive ExecutionEntity through a failing cell and check the recorded exception. Its ExceptionTypeId should be 2, SeverityId 3 and ActivityId 2. The target ids should match DestinationEntity. SourceAttributeId should be set only when the mapped value is zero or above. It should also cover both message forms, with a null cell and a non-null cell, and both info forms, with and without msgOverride. Those checks confirm the rename changed nothing but names.